In GetQList, the string being built is held in a local variable named searchXML. The output is not XML. It is a plain-text Q-list made of bracketed section headers followed by line-based entries. The misleading name makes the method harder to read and invites wrong assumptions when someone maintains the save/open round trip with OpenQList. Please rename the local so it describes what it holds. The produced text must stay exactly the same, byte for byte, so that existing saved Q-lists and the parsing code keep working.

GetQList builds one string from several parts. It starts with a [General] section that holds Type: TelriZa, the selection name, LastCount, and the EmployeeLow/EmployeeHigh lines keyed by TAG_EMPLOW and TAG_EMPHIGH. After that come six sections: SelectedLocations, SelectedEntireSectors, SelectedPartialSectors, NonSelectedLocations, NonSelectedEntireSectors and NonSelectedPartialSectors. Locations are written one LocationCode per line. Entire sectors are written one ID per line. Partial sectors are written as "key,value" pairs. Every line ends with Environment.NewLine. The accumulator for all of this is called searchXML, yet nothing about the output is XML. There are no tags or escaping, only INI-like headers and lines.

This is purely a naming problem. The name probably dates from an earlier design, or was copied from another method. Either way it suggests the wrong format to anyone reading the method, and the comments in the method already stress that section names and tags must match what OpenQList and _parse_general_detail expect. A reader who thinks the output is XML might reach for XML escaping or an XML writer and break that contract. I'll rename the local to qList, which matches the method name and the "Save Qlist" region name.

I considered going further and switching the repeated string concatenation to a StringBuilder. The accumulation is quadratic in theory, but the lists here are location and sector selections, and the task is clarity, not performance. Mixing a structural change into a rename makes review harder and puts the exact output at more risk. Any tweak to formatting could break OpenQList. So I'm keeping the same string.Format calls, format strings and argument order, and changing only the identifier at its declaration, its uses and the return. The section headers, the TAG_EMPLOW/TAG_EMPHIGH use, and the comma separator for partial sectors all stay exactly as they are.

Since the variable is local, no other code refers to it, and nothing else needs to change. The empty-list edge cases behave the same: a section with no entries still writes its header line followed by nothing. The [General] block still comes first and still uses LastCount from the most recent CalcSelection.

Existing tests of the save/load round trip should pass unchanged, which is the point. If there is no such test, a good one would build a selection with at least one location and one partial sector in both the selected and non-selected groups, call GetQList, and compare the result to an expected literal. That literal should include the exact header order, the "EmployeeLow: "/"EmployeeHigh: " lines and the "sector,list" form. The test should also feed the result through OpenQList and confirm the same selection comes back.